In ArchiveWindow's item refresh, the local flag named canMax actually means "there is still an unclaimed tier" (Count below MaxGetCount). The name suggests the opposite and misleads anyone reading the "---" display logic. Rename it so the code says what it means, with no change in behavior.

The refresh code reads the ArchiveItem for an id. It sets the flag to true when aItem.Count < aItem.MaxGetCount. When the flag is true, the Value text shows GetValueString and the button's Count text shows the formatted Diamond reward. When it is false, both show "---". The button's interactable state comes from CanGet and does not depend on the flag. The comment above it already says the flag is false once all tiers are claimed. The name canMax reads like "can reach max" or "is maxed", which is close to the inverse, so a reader could easily flip the ternaries by mistake.

I'll rename it to hasNextTier. That matches both the comment and the comparison. I'll keep the strict less-than comparison and the CanGet call exactly as they are, so behavior doesn't move. This is a local rename only, so nothing else in the file needs to change. A test, if any, should check that Value and the button count show "---" exactly when Count equals MaxGetCount, and show real values otherwise.